The forge room's tribute part still exposes window, bell and tribute-state handlers as public. It also keeps an empty per-frame tribute update and a partial-method hook for putting a restored sword back in the window. None of this is used from outside the room. The scaffolding hides what actually runs each frame and on restore. The room should keep its tribute behaviour but expose and hook only what is really needed.

In the tribute part, UpdateTribute is an empty public method that Update calls every frame next to UpdateShop. UpdateShop only forwards to SyncSlots. DrawTributeGUI, ResetTributeState, UseWindow and RingBell are public. RestoreWindowSword is a partial-method implementation whose only job is to call PlaceInWindow, and OnRunRestored in the shop part is its sibling hook. The main file's comment says these exist because another room "may implement" them. Both are implemented, so the indirection buys nothing. I will make the handlers private, drop the empty update, and have Update call SyncSlots directly. I will delete both partial hooks with their declarations, which means whatever restores a run needs to call PlaceInWindow, and probably merchant.RestoreTrading, itself. I still need to check that restore path so a reloaded window sword or merchant state is not silently lost.

Going private also means checking that no other component calls these methods. Anything that still does will fail to compile, and that is the check I want. I will also drop the unused meter reference on the room and in the scene builder. A test should load a saved run with a sword in the window and confirm it reappears there, with the merchant trading again.